When a corpse is ejected, it does not collide with walls correctly. The wall check casts a degenerate line that ignores the corpse's direction of travel, so ejected corpses can pass through walls. The ejection also seems not to start its arc from the right state. Ejected corpses should stop at or bounce off walls along their actual path.

In CheckWalls, comparison is built from transform.position minus corpse_position. But corpse_position was just assigned transform.position, so the difference is always zero, and normalizing a zero vector gives zero. The linecast therefore runs from a point to the same point, shifted only by the curve offset. It has no length and no direction, so it hardly ever reports a WallTop or WallBottom hit. The orientation variable already holds ground_body.velocity and is otherwise unused. Normalizing it gives a unit vector along the direction of motion, which is clearly the intended "comparison". If velocity is zero the line degenerates again, but a stationary corpse should not need a wall check.

The ejection setup clears catcher_script and sets collision_dir, but it never marks the corpse as ejected or initializes ejection_time. That probably leaves the ejection state machine and the curve.Evaluate offset reading stale values. I set ejection_time to 1 and ejected to true there. Whether 1 is the right start point on the curve still needs checking against how ejection_time is advanced. A test should eject a corpse toward a wall and confirm the hit is detected.